Editing a catalog's URL, ID or name through its view model, or a key field in the other entity view models, doesn't flag the record as having unsaved changes. So save prompts and dirty indicators stay quiet and edits can be lost. Every such setter should mark the model dirty.

Right now the CatalogURL, CatId and CatalogName setters copy the value onto Entity and raise RaisePropertyChanged, and that's all they do. That notifies bindings, but nothing records that the entity now differs from what was loaded. The base view models already have AddConditionalIsDirty, and I expect it is the hook that turns on the dirty state when conditions allow, probably skipping it during initial loading. I still need to confirm its exact semantics. I'll call it inside the same guarded block, right after the property-changed notification, so it only fires when the value actually changes.

I'm not going to set IsDirty directly. The conditional helper probably exists so that populating a view model doesn't mark it dirty, and that path matters here. The same gap shows up in the ID setters across the sibling view models (CmpId, UsrId, EttId and the rest) and in the wizard's AuxiliaryDetail, so those get the same one-line call. A test should pin three things: changing each property sets the dirty flag, assigning the same value leaves it clear, and loading an entity does not mark it dirty.